Each module names the frequency types in its own way. Worksheet types say "work scheduler" and "work by request". Plate types say "change date" and "from request quantity". Sample and request templates use yet other names. The same few kinds of frequency are hard to recognise across the code, and it is easy to compare a row against the wrong member. Worksheet type saving should use the same frequency-type vocabulary as the other modules, time-based and count-based, while behaving exactly as before when rows are added or updated.

When a worksheet type info-profile row is added, the code checks `FREQ_TP` against `FrequencyType.WorkScheduler`. If it matches and `LAST_SCHED` is empty, it fills in `TimeZone.ClientTimeZoneNow()`. It then forces `FREQ_UNIT` to "rq" when the type is `FrequencyType.WorkByRequest`. The update path makes the same two checks when the sequence changes and the row is removed and re-added. The in-place update branch only forces the unit. On update the forced unit is "ws", not "rq". I am not touching that difference here, because this work is about names only.

The problem is that the enum members are module-specific aliases for the same concepts. The plate type code uses `ChangeDate` and `FromRequestQuantity`. Sample types use `StartNextSubSample`. Request templates use `ByRequest` and `ByTime`. I am moving all of them onto shared members: `TimeBased` for the scheduler/date-driven case and `CountBased` for the request/quantity-driven case. In this file that means five comparisons: the `LAST_SCHED` check in the add path and in the re-add path, and the `FREQ_UNIT` check in all three places it appears. I am not adding a per-module mapping layer or keeping the old names as extra aliases. That would leave the ambiguity that causes the confusion.

What I must verify is that `TimeBased` and `CountBased` carry the same underlying values the old worksheet members had. Otherwise stored `FREQ_TP` values would silently stop matching. That probably holds if the enum is consolidated rather than renumbered, but I still need to check it against the enum definition and any database-side meaning. The other modules change alongside this one. The request template defaults change too: `ByTime` becomes `Always` and `ThreeState.Inherit` becomes `NotSpecified`. Any remaining references to the old member names elsewhere in the project still need a search. The comments here ("Scheduler-driven rows", "by-request frequency type") may read better if they are reworded to match.

Tests should cover several cases. Adding a time-based row without `LAST_SCHED` gets the client's current time, and one that has `LAST_SCHED` keeps it. A count-based row gets "rq" on add and "ws" on update, in both the sequence-change and the in-place branch. Rows of any other frequency type keep the `FREQ_UNIT` they were sent and get no `LAST_SCHED` default.